The logical-layer decoder that validates a received IrDA record's CRC and extracts the payload is noisier than it needs to be. It builds throwaway lists only to copy a range out of them again, and it declares the CRC variable far from where it is used. The related CRC helper in the sibling protocol has the same pattern of a temporary that is returned at once. I want these methods tidied so they read directly. Behaviour must stay exactly the same: the same CRC check, the same error path and the same payload bytes returned.

Today DecodeDataForLogicalLayer declares calculatedCrc near the top and assigns it much later. For the CRC it copies irdaRecord.GetRange(IrdaHeaderIndex, Count - 3) into a fresh List, turns that into an array and passes it to Crc16Ccitt.CalculateReversedLsb8408. On success it makes another empty list, AddRanges irdaRecord.GetRange(IrdaPayLoadIndex, Count - IrdaProtocolFrameLength) into it and returns it. GetRange already returns a new, independent List<byte>, so both intermediate lists only copy the data a second time and spread the logic out.

I am declaring calculatedCrc where it is computed, feeding the GetRange result's ToArray straight to the CRC function, and returning the payload GetRange directly. Because GetRange is a shallow copy, the caller still gets a list it owns, and later changes to irdaRecord do not reach it, exactly as before. The index arguments and counts stay as they are, so the range the CRC covers (header through the byte before the CRC, sync excluded) and the payload slice do not change. The short-record guard and the mismatch path that returns an empty list are left alone. I keep the existing comments next to the expressions they describe. The sibling class's CRC method gets the same treatment: return the CalculateMsb1021 result instead of storing it in ret first.

Tests already covering decode should pass unchanged. If any are missing, I'd pin down that a valid frame returns exactly Count minus IrdaProtocolFrameLength payload bytes, and that a corrupted CRC yields an empty list.